Some training repository queries only work on SQL Server. When the application is configured through `ConnectionData:Provider` to run on another database such as SQLite, the step that reads active HR statuses fails. That step should use whichever database is configured, so these features keep working there.

Right now the repository first runs a Dapper query, `SELECT HRStatusCode from HRStatus where HRActive=1`, on a connection it builds as `new SqlConnection(_context.Database.GetConnectionString())`. The EF query then filters with that status list. If the context runs on a non-SQL Server provider, its connection string is not one SqlConnection can use, so this lookup breaks even though the EF part would work. I could rewrite the lookup as an EF query on the context. But the SQL is plain enough to run on either engine, and other repositories use the same Dapper pattern. So I'll keep Dapper and get the connection from `DatabaseSwitch.CreateConnection`, which picks the type from the configured provider.

The `using static SharedKernel.Global.AppEnums` import gives way to `using SqlServerStandIn`. I still need to confirm that nothing in this file uses those enums, or it won't compile. The sibling repositories that open connections the same way need the same treatment. A test should run this method with the provider set to SQLite and check that only active status codes drive the result. It should also check that SQL Server behaviour is unchanged when the provider is left unset.